Several QC and functional test cases pass bare numeric casts to enum parameters, such as (ControllerConfigEnum)0 for the controller role and 60 + i for the start-of-iteration message types. The intent is invisible at the call site and easy to break. These should read as the named enum members they mean, with no change in behaviour.

This test case calls SimulatePDContract with (ControllerConfigEnum)0 as its first argument. A reader cannot tell which controller role that is without opening the enum. The other positional flags and the 2, 8 values stay as they are, and the comment above the call asks that their order be kept. The zero is meant to be the sink configuration, so I want to name it ControllerConfigEnum.Sink. That only preserves behaviour if Sink really has the value 0, and I should confirm this in the enum before relying on it.

The same cast appears in the sibling QC test cases. I'll fix them together, along with MaskPacketErrors((MaskPacketError)0), which should become the no-masking member. I'll also replace the 60 + i MsgTypeSec arithmetic with Start_Iteration_1 plus the offset. I'll keep the enum + int form rather than casting, so the 60 through 68 mapping stays in one place. Existing tests should still pass with identical contract setup and identical marker lookup across all nine iterations.